The organisation settings form loads each event's stored values (lanes, chronological order, time between heats, call time, warm-up time, endurance lengths) into numeric controls. Every one of those assignments carries an explicit decimal cast that adds nothing. It makes a long, repetitive block harder to read and review. The same kind of redundant casting also appears in the heat scheduling and speaker code. I want these casts gone so the code reads plainly, with no change at all to what the form displays or to how heats and times are computed.

The loading block in this form fills the controls for seven event types: statique, dynamique, dynamique bi-palmes, sans palmes, 16x25, 16x50 and 100 m apnée. It assigns NumericUpDown.Value from fields on FormMain.compet.organisation, such as orgaStatique.nbLignes, ordreChrono, tempEntreSeries, appel and echauffement, plus nbLongueursEndurance for the two endurance events. Each assignment is wrapped in a (decimal) cast. The text-based controls (numPerso, lgBassin, lieu, date, heureSerie) are set without casts and are not part of this work.

The casts are noise, not a fix for anything. The switch on nbLongueursEndurance matches 4 and 8 as case labels, so that field is integral. The other fields are probably int as well, and C# has an implicit conversion from every integral type to decimal. I still need to confirm the declared types on the organisation classes. If any of them is double or float, dropping its cast would not compile, because there is no implicit conversion from those types to decimal. The build will catch that at once, so the risk is contained, but I will check the declarations rather than rely on the compiler alone.

I am removing the casts instead of introducing a helper to set each control, or restructuring the block into a loop over event types. The block is clearly ripe for that, since the seven sections differ only in the organisation object and control names. But a refactor would change more lines than the cleanup needs and make it harder to check that nothing moved. A plain cast removal keeps each line recognisable and the review trivial. The same approach applies elsewhere in the project. In the heat-count calculation, the double cast on nbLignes can go because the count is already converted to Double. In the Serie timing code, the explicit Func delegate cast in the Where call and the double casts can go, and the multiply-by-minus-one can become a negation. In the speaker code, the float casts on literals can become 5.3f and 5.2f.

Behaviour must stay identical. A value outside a control's Minimum or Maximum throws on assignment whether or not it is cast first, so that path does not change. In the Serie code, the AddMinutes arguments need attention. tpsEntreSerie * nbPerf and -tpsAppel have to resolve to the same double overload with the same values, and they probably do if those operands are integers. Integer multiplication could in principle overflow where the old double product would not, but minute counts times performance counts are far from int limits. I will note this rather than ignore it.

While in this block I notice other inconsistencies. The 16x25, 16x50 and 100 m defaults for an empty time are "0000" rather than "00:00". The lgBassin16x25 and lgBassin16x50 lines read the control's own text rather than the stored value. Fixing either would change what users see, so both belong in separate work and not in a cast cleanup.

For verification, the project has to build cleanly. A test, or a manual check, should open the form on a competition whose organisation fields hold distinct, non-default values for every event. It should confirm each NumericUpDown shows exactly the stored number, including nbLongueur16x25 and nbLongueur16x50. On the scheduling side, a check should pin down the heat count for the documented cases (11 swimmers on 4 lanes gives 3 heats, 8 on 4 gives 2, 0 gives 0). It should also confirm that call and warm-up times are still offset backwards from the start time by the configured minutes.